In the channel code, the progress event arguments built for uploads and downloads are held in a local variable named `q`. That name tells a reader nothing. The local should get a descriptive name so these handlers are easier to read, and behaviour must stay exactly the same.

Two places build a ProgressEventArgs and keep it in a local called `q`. One is the upload progress handler, which passes the file name, address, bytes sent, total bytes and "Uploading". The other is the download progress lambda passed to FileUtils.CopyStream, which passes "Downloading" and the position. Each then calls OnProgress and reads Cancel back. For the upload, Cancel is copied into e.Cancel. For the download, it throws InvalidOperationException. A single letter hides that this is the event argument object, so I'm renaming it to `args` in both places. I'm not choosing `e`, because in the upload handler `e` already names the incoming event parameter.

This is only a rename of locals. The constructor arguments, the OnProgress calls and the cancel handling all stay the same. Before settling on `args`, I still need to check that nothing in the enclosing method or lambda scope already uses that name, or it won't compile. No test change is needed. Existing tests that cancel an upload or download through progress should behave as before.